The base panel class lacks the members that the new MAM manager panel and its hosting dialog rely on. There is no way to reach the panel's main table under the name the manager binds its allocation grid to. The panel's limited width and height are not exposed. The panel has no reference to the dialog it is shown in. Without these, the manager panel cannot be built and hosted like the other panels.

Today the panel base exposes its main grid only through PositionStore and an existing alias that wraps it. SetSizeLimited keeps the limited width and height in limitedWidth and limitedHeight, but nothing outside the class can read them. The new MamManagerPanel calls SetSizeLimited(1000, 600) and then PositionOnOwner. The dialog that hosts a panel needs that size and a place to record itself.

I plan to add a MainTable property that simply forwards get and set to PositionStore, so both names share one store and cannot drift apart. I will add two read-only expression properties, ytw and ytx, that return limitedWidth and limitedHeight. Their names are unclear, but the hosting dialog expects exactly these, so I keep them. I will also add a public field zap holding the hosting Form; the dialog sets it and the panel only holds it. A test should check that setting MainTable updates PositionStore, and that after SetSizeLimited the size properties report the values passed in. Before SetSizeLimited runs, they probably return the default values.